A stage whose goal stand sits in the first column of the map fails to load: placing the stand's surrounding walls runs off the edge of the grid. Such stages should load and play normally, with the kiwi able to reach the goal.

When standPosSet is true, the map code writes CHIP_BLOCK below the stand and on its left and right, without checking bounds. The existing comment already points out the problem. stand_x is unsigned, so for a stand in column 0, stand_x-1 wraps around and the index goes out of range. The same unguarded pattern means a stand in the last column, or on the bottom row, would index past MAP_X or MAP_Y.

I'd rather guard each write on its own than reject stand positions at the edge or clamp them. A wall that would land outside the grid has nothing to hold in, because the map edge already bounds that side. So stand_x > 0 gates the left wall, stand_x+1 < MAP_X the right one, and stand_y+1 < MAP_Y the one below. A test should load a small map with the stand in column 0 and check that the stage plays through until CheckPlayerGoalAll reports the goal reached.